Tests that start a ThreadHelper each have to clear its recorded main thread by hand, and a test that forgets carries the last run's main thread into the next one. I want every player test to start and end, like a fresh player process, with no main thread recorded.

Right now ThreadTests has a ForgetMainThread helper that uses reflection to null ThreadHelper's private static mainThread. StartThreadHelper calls it, and ThreadTests hides Dispose with "new" to call it again before base.Dispose. LogCatTests copies that Dispose override, and the AppUpdatePlugin test does the same reflection inline. Because the statics outlive each test in this process, any test class that skips the step inherits a stale main thread. The "new Dispose" hiding is also brittle: it runs when the call goes through the derived type or the IDisposable it redeclares, but not through PlayerTest.

Since PlayerTest already models one player run, resetting Player in its constructor and in Dispose, clearing mainThread belongs there too. So ThreadTests drops ForgetMainThread, the IDisposable redeclaration and its Dispose, and StartThreadHelper just adds the component. LogCatTests and the AppUpdatePlugin test lose their copies as well. Tests should confirm that a thread-handoff test passes whatever ran before it.